The generated protobuf reflection classes still build their type metadata with the older `GeneratedCodeInfo` type. They need to match the protobuf runtime the project uses, which expects `GeneratedClrTypeInfo`, so the code compiles and descriptor registration works. The menu preferences reflection class is one of the files affected.

Right now the static reflection setup calls `FileDescriptor.FromGeneratedCode`. It passes the embedded descriptor data, an empty dependency array, and a nested `pbr::GeneratedCodeInfo` tree. That tree has one entry: `MenuPreferencesManagerData`, its `Parser`, and the three property names "WorldEditorMode", "WorldEditorModeMenuOpen" and "WorldEditorMoveMenuOpen". The runtime names this type `GeneratedClrTypeInfo`, so these generated files have to use that name. Its constructor takes the same arguments, so renaming the type in both the outer and inner constructions is all that is needed. The arguments, the property name order, and the null oneof, enum and nested slots stay the same.

The same rename is needed in every other generated reflection class, including AdTracker, PersonIdentity, FlyInManager, ProductionStructure and GameContext. Regenerating with a newer protoc might be cleaner, but it could also change unrelated output. The check should be that the project compiles and that each message's `Descriptor` resolves, with the property names still in field order.